The material summary on this dining form undercounts when the same food appears on more than one row: it uses only the first matching row's quantity, so the material totals are wrong. Changing a currency or exchange-rate-type field also seems to re-run the date logic and reload meal plan rows, which should not happen. In addition, the meal plan lookup by date fails or matches the wrong day on machines whose regional date format differs. Materials should be scaled by the total quantity of every row for that food. Currency changes should only update the exchange rate. Date matching should work under any locale.

When the material detail entry is built, each food-material row `dy` collects `eachEntrys`, which holds all food rows whose `FFOODID_id` matches `dy["FFOODID"]`. It then multiplies `FQTY` and `FUNITWOOLQTY` by `GetFoodQty(eachEntrys[0])`, so only the first row counts. The comment above says this openly. If a food is entered on two rows, say for different flavours, the second row's quantity is lost. The fix is to sum `GetFoodQty` over every element of `eachEntrys` for both `FDetailQty` and `FBASEQTY`. I keep `GetFoodQty` rather than reading raw `FQTY`, because the cost-weighted quantity is the intended basis. There is also a side benefit. `eachEntrys[0]` throws when the list is empty, while a sum over an empty list gives zero. I should still check whether a material row can exist with no matching food row, because zero may hide a data problem that should be looked at.

In the data-changed handler, `FLOCALCURRID`, `FEXCHANGETYPEID` and `FSETTLECURRID` are stacked case labels with no body, so they fall through into the `FDATE` case. Whatever that case does also runs for a currency change. Judging by its comment, that is the exchange rate plus re-reading the applicable meal plan rows, and the reload probably ends in `DeleteEntryData("FEntity")` and rebuilding the food entry. A currency change should only refresh the rate. I give those three labels their own body, a call to `SetExchangeRate` followed by `break`. `FDATE` and the labels below it keep their current path. I need to confirm that `SetExchangeRate` is the same routine the `FDATE` branch uses for the rate, so both paths compute it the same way. The comment on the `FDATE` case still mentions currency changes, and I should check that it still reads correctly.

The meal plan query builds `FCATERINGDATE='...'` from `ToShortDateString()`. That output depends on the current thread culture, so on a server with a different regional setting the literal may not parse, or may parse with day and month swapped. I switch to an explicit `ToString("yyyy-MM-dd")`, which the database reads the same way everywhere. A parameterised query would be cleaner. However, the surrounding code builds every filter by interpolation and goes through `DBUtils.ExecuteDynamicObject`, so I keep to that pattern and change only the format. I also update the comment that says the date is matched as a short date string.

Edge cases: the summed quantity matters most when flavours give rows different cost weights, so each row must go through `GetFoodQty` separately instead of summing raw quantities first. If `FCATERINGDATE` carries a time part in storage, the string comparison behaves as before, because I change only the format and not the comparison.

Tests should cover three cases. Two food rows with the same food id should give material quantities equal to the per-food quantity times the sum of both rows' weighted quantities. Changing the settlement currency should update the rate and leave the food entry rows in place. Under a non-ISO culture such as day-first, the meal plan lookup should still find the audited plan for the chosen date.